The session-selection metadata form fails to fill its grid, or to add a copied record, when a metadata record carries more fields than the grid has columns. The grid should load every record and show only the fields that have a column, ignoring the rest.

Today both the loop that fills the grid from the cursor and the copy path build the row array with GetGridRowArray and pass it straight to Rows.Add. That array holds one value per record field. When the metadata table has fields past the last grid column, the array is longer than the grid's column count, and Rows.Add probably rejects it. Loading a session's records, or adding a copy, then breaks. The fix belongs where the array meets the grid, not in GetGridRowArray, which other code may still use at full length. I resize the array to exactly ColumnCount with ReDim Preserve. That drops the trailing fields. If the array is ever shorter than the grid, it pads with Nothing, so those cells come out empty.

The create/edit form also writes whole arrays into this same grid through SetValues and Rows.Add. It needs the same limit, and trimming with Take to ColumnCount works there. A test should use a metadata table whose fields run past the grid's columns. It should check that selecting a session loads every record, and that a copied record is appended as the last row with the expected values in its visible columns.